When pushing an Outlook contact to Google fails, the sync still records a sync entry whenever the Google entry already has an Id, which makes the failed update look successful. A sync record should be written only when the push really succeeded, so the next run retries it.

Inside the per-contact loop, the code tries to create or update the Google contact in a try block and catches any exception. After the catch, it writes GOOGLE_ENTRYID and GOOGLE_ENTRYURI into syncedOutlookEntry whenever googleContactEntry.Id.Uri is non-null. An update of an existing Google contact already has an Id before the push. So if that update throws, the condition still holds and a fresh sync record is stored. The next run's IsModified check then probably sees the contact as unchanged and never retries it.

I'll add a local bPushed flag. It starts false before the try and is set true only as the last statement of the try block, after the _googleContactsAll cache update. The record-writing condition then requires both bPushed and the Uri. Checking the Uri alone can't tell a new successful push from a stale Id. A test should cause an update of an existing Google contact to throw and confirm that no sync record gets written. It should also confirm that a successful create or update still writes one.